The two label tables in the message class are named `marks1` and `marks2`, and the names say nothing about what they hold. One holds the kind labels ("連絡", "住所", "入金" and so on). The other holds the role labels "出" and "落". A reader has to look up each array to tell which one the mark-building code and the XML export are indexing into. Please give them descriptive names so the intent is obvious where they are used. The output must not change.

Right now `marks1` is a private static array of nine kind labels, and `marks2` is an internal static array of two role labels. The mark property takes bit 0 of `Type` to index `marks2`. For `marks1` it uses slot 7 when bit 0x08 is set, and otherwise the low three bits. The XML export indexes `marks2` with `x1` and `x2` to build the from_to line. Nothing about these names ties them to "kind" or "role". The comment above the mark getter already describes them as the role mark and the kind mark, so those words are the natural names: `kindMarks` and `roleMarks`.

This is a rename only. The array contents, order and lengths stay as they are. The 0x08 → 7 rule and the `& 7` mask are untouched, so the output strings are identical. I keep each array's access level. `marks2` is internal, though, so other code in the assembly may reference it. Before committing I need to search the project for `marks2` and `marks1` and update any other uses, or the build breaks. I'm deliberately not adding an enum or a lookup method. That would change more than the readability problem calls for.

A test should pin the mark text for a few `Type` values. These should include one with bit 0 set, one with 0x08 set, and one using the low bits alone. It should also check that the from_to line in the XML export still shows 出/落 as before.